In ManagerUI, the tile-scanning loop names its bounds numberOfColumns and numberOfRows. These names are swapped relative to the dimensions they hold, and they are not counts anyway. A comment is needed just to warn readers. The names should say plainly that they are the last row index and the last column index.

The loop in ManagerUI reads tiles.GetUpperBound(0) into numberOfColumns and tiles.GetUpperBound(1) into numberOfRows. It then iterates row over dimension 0 and col over dimension 1 with inclusive bounds. So the row loop is capped by a variable called "columns", and each value is an upper index, not a count. The behaviour is correct, but the names mislead. The existing comment apologising that dimension 0 is indexed as row is a symptom of that. I'll rename them to lastRow and lastCol so the names match both the dimension and the inclusive-index meaning. Then the apology comment can go, while the note about inclusive bounds and <= stays.

The alternative would be to switch to GetLength and exclusive loops. That would change loop semantics, for example if a lower bound were ever nonzero, so I'm keeping the iteration exactly as it is: same bounds, same order, same tile access. ControllerRefreshStore and ControllerRefreshCampfireButton use the same pattern with amtOfTilesX/Z, which are also not counts, so they get the matching lastTileX/lastTileZ treatment. Nothing observable changes. A test need only confirm that every tile is still visited.